The Pulsar heat meter driver still casts the results of its generic NetReadParameter calls when reading mask bytes, and the electricity meter does the same for its temperature and correction-coefficient values. These casts are redundant noise. Please remove them so the reads are easier to read, with no change in behaviour.

In the heat meter, both mask getters, one reading from _parameterAddress and one from parameter 15, call NetReadParameter<byte> and then cast the result to byte before storing it in the mask field. The electricity meter does the same thing with sbyte for NetMcuTemperature and with short for NetTempCorrectionCoef. The type argument already fixes the return type, so each cast is a conversion from a type to itself. Nothing changes at runtime. The casts just suggest a conversion that never happens, and a reader might wonder whether the method returns something wider.

I'll drop the casts and keep the type arguments as they are, since those decide how many bytes are read and how they are read. I won't switch to implicit generic inference, because these calls have no argument that would allow it. The one subtle case is NetMcuTemperature. Its comment says the raw byte is signed so that temperatures below zero are kept. The value still comes back as sbyte and widens to float with its sign intact. A test with a negative raw temperature byte should check that the sign survives. The mask tests should check that the byte values are unchanged.